Thumbnails in the extractor's file list are broken in two cases. A video whose path contains a space shows only the small placeholder instead of a frame. A DVD or Blu-ray title never shows a frame at all, and its temporary frame files are left behind. Every video, DVD title and Blu-ray title added to the list should show a real frame taken from the media, whatever characters its path contains. The frames the player writes to the temp folder should be removed afterwards. The thumbnail is how users tell list entries apart.

GetScreenShot builds command lines for FFmpeg, MPlayer and MPlayerBD by concatenating strings. Input_NamePath is set to "" & Input_NamePath & "", which adds nothing, so the disc path goes onto the MPlayer command line unquoted. The video branch passes PathStr to ffmpeg's -i unquoted as well. For a file like "clip one.mp4", ffmpeg sees two arguments, fails, and no jpg is written, which is why the row falls back to the placeholder. I will wrap both in literal double quotes: """" in VB for Input_NamePath, and """ around PathStr inside the ffmpeg string.

The disc branches have more wrong with them. The folder or ISO is given to MPlayer as a bare argument before dvd://N, so the player treats it as a second file rather than as the device for the title. It needs -dvd-device, and for Blu-ray -bluray-device, which matches how the MEncoder command for a disc title is built. The output driver is written as "-vo jpeg -jpeg outdir=...". I will switch it to the suboption form -vo jpeg:outdir=..., so the outdir setting reaches the jpeg driver.

The worst fault is the file name. String.Format("", TotalFrame) ignores its argument and returns an empty string, so Tmp_OutputVideoFileName is just ".jpg" in the temp folder. Even when the player succeeds, the code loads a file that does not exist. The cleanup loop from 1 to TotalFrame has the same fault: it checks and deletes ".jpg" every time and never touches the numbered frames. The comments around the code say the player writes numbered frames and that the one named from TotalFrame is loaded. MPlayer's jpeg output names frames with eight zero-padded digits, so I will use "{0:00000000}" both where the name is built and in the cleanup loop. The load and the cleanup then agree on the names.

I could have gathered whatever jpg files appear in the out folder instead of predicting names. But the comments describe the design as loading the TotalFrame-named file and deleting 1 through TotalFrame, so a matching format string is the smaller and clearer fix. The player is given Tmp_OutputFolder as outdir, while the name is combined with TempFolder. I still need to check that those are the same directory, or the file will not be found. The Left(...,1) = "" check before the quoting compares with an empty string, and its purpose is unclear. I am not changing it here. The ffmpeg output path Tmp_OutputVideoFileName is a random name in the temp folder, and I leave that part as it is.

Related work goes with this fix. The MEncoder command for disc titles needs -bluray-device with a quoted path, -aid, -endpos, explicit copy codecs and a properly quoted -o. The disc probe has to report a filename so the disc is recognised. Add DVD should send BDMV folders to AddBD. Those changes belong in other parts of the project, but they go in together with the thumbnail fix.

A test should create a video whose name contains a space and another without one, plus a DVD built as a VIDEO_TS folder and as an ISO. It should check that each list row's thumbnail has the width of a real frame, not the 16-pixel placeholder. For the disc titles it should also check that no numbered jpg files remain in the temp folder afterwards. That confirms the zero-padded names match what the player actually writes.